When a box is placed across the notch of a U-shaped room, the box cutout contours come out wrong. Contours get traced more than once, and later contours carry points left over from earlier ones. Instead there should be two contours of four points each, every contour traced exactly once. This matters because the contour list drives the room and box geometry that users see.

When the box crosses the room outline in several places, the tracing loop pushes each `result` into `list_list_result`. It then counts the intersection points covered in `num_ss`, but resets `num_ss` to zero every time. So the stop test `intersectionVertices.length == num_ss` only ever sees the latest contour and never fires once the points are spread over two contours. The restart search also skips intersection points only where `resultVertices_contains` holds. That probably checks the current result alone, so a point already used by an earlier contour can start a duplicate trace. I'll let `num_ss` build up across contours, which means its start value before the loop needs a look. The restart then has to check every list in `list_list_result` with `list_contains`, so it skips any point any traced contour holds.

Two smaller faults feed the same symptom. In the conversion to `Vector2[]`, `L1` is never cleared, so each built-in array also holds all earlier contours' points. In the check loop, the `else` branch resets `is_err` to false, so a later passing round hides an earlier error. The flag should stay set. A test should place the notch case and assert that the contour lengths are exactly {4, 4}.